Ryno and EJ throw null-reference errors when they touch a "HitBox"-tagged collider that has no HitBoxInfo and too few parent levels above it, for example a box at the scene root or directly under a root object. Such colliders should simply be ignored, with no exception and no hit applied. Hits from properly set-up hitboxes nested up to three levels deep should still land.

In RynoRemake_States, the trigger handler checks `col.transform.parent` first. If the parent exists, it looks for a HitBoxInfo under it, and if none is found it silently stops. The second and third tier lookups sit in the else branch, which runs only when the parent is null, and there they immediately dereference `parent.parent`. So a root-level HitBox collider always throws. A collider whose direct parent lacks HitBoxInfo never reaches the deeper tiers. EjBossPattern has the same pattern without the outer check: its fallback branches dereference `parent.parent` and `parent.parent.parent` unguarded.

Rather than keep the nested if with its wrong else, I'll fold the first-tier existence check and the HitBoxInfo lookup into one condition. Then the else covers "no info at tier one", whether the parent is missing or not. In the fallbacks I'll null-check each ancestor in order before calling GetComponentInChildren, and do the same for the GetComponent fallbacks in EjBossPattern. This also means a HitBoxInfo two or three levels up is now found even when the direct parent exists, which I believe was the intent. A test should spawn an untagged-info HitBox trigger near both bosses, first at the root and then under a root parent, step a few frames, and assert that no errors were logged.